When this editing form runs under Mono, the parameter type groups in the edit panel come out squeezed. They can shrink to no width at all, so their contents cannot be seen. The Chinese captions in the parameter group (最小对比度, 最小线长, 截断值 and the rest) are also cut off at the bottom, because their labels are only 12 pixels tall. The groups should show at their normal width whenever they are placed in the edit panel, and every caption should be fully readable. The layout should look the same on Windows and under Mono.

The method that fills flpEdit runs a switch over the type, then adds grpSaveAndExit at the end. The type group boxes that end up in flpEdit have been parented to this control while they wait to be used. They carry a right anchor, so when this control is narrow or resized, the anchor shrinks them along with it. Under Mono that shrinking goes all the way to zero width. By the time a group is moved into the flow panel, it has lost the width initFrm gave it, and it shows as a thin sliver or not at all.

I could remove the right anchor from each group in the designer code. But the anchor is probably there for a reason when the groups sit in their waiting place, and changing it touches every group definition. I could also stop parenting the groups to this control while they wait, but that is a larger restructuring of how the editor swaps groups in and out. The smallest dependable fix is to put the width back at the point where the groups enter the editor. So just before grpSaveAndExit is added, I loop over flpEdit.Controls and set Width to 200 on every control that is a GroupBox. I take 200 to be the width initFrm assigns. That still needs a quick check against initFrm, so the two do not drift apart, and a comment should tie them together.

The loop runs before grpSaveAndExit is added, so that group keeps whatever width it already has. It only touches GroupBox instances, so any other control that ends up in flpEdit is left alone. On Windows, where the anchor shrink does not collapse the groups, setting the width to the value they should already have is harmless. The default branch of the switch does nothing, but the loop runs after the switch either way. If no groups were added, it simply iterates over nothing. I also need to confirm that no type group is meant to have a width other than 200. If one is, a single constant would be wrong for it.

The second issue is the captions in the parameter group: labelMinContrastVal and label2 through label8. Each is 77 by 12. Under Mono the default font renders these CJK strings taller than 12 pixels, so the lower part of the glyphs is clipped. I raise the height to 16 and keep the width at 77 and all the locations as they are. The labels sit 27 pixels apart vertically (29, 56, 83 and so on), so 16 pixels still leaves clear space between rows, and the margins stay unchanged. Turning on AutoSize would also work. But it could change the widths and disturb the alignment with the input boxes beside them, so a fixed, larger height is more predictable.

Other files in this pass deal with similar Mono and layout problems. Numeric boxes lose their right alignment, and a table layout switches to top docking with auto size. The laser setup gets its frequency and duty-cycle arguments into the right order, and it tracks link latency per robot. None of that needs anything from this file. I should still look for other labels in this form that have the same 12-pixel height and a CJK caption, since those would clip the same way.

A test should open the editor under Mono for each type in the switch. It should check that every GroupBox in flpEdit is 200 wide after the method runs, and that grpSaveAndExit keeps its own width. It should also switch types more than once, because the groups go back to waiting and can shrink again. Finally, it should check that all eight captions in the parameter group are 16 tall and render without clipping.